The test helper class in the Hackwork test project has two gaps. First, a disposed test game's screen manager can be finalized later, and its finalizer unloads any screens still on it from the finalizer thread. A real game process exits before that can happen, so tests should stop it too. Second, three test classes each carry their own private copy of the "start a skirmish" and "list the map's nodes" helpers. The wish is one shared version of each.

Right now `TestGame.Start` builds a `Hackwork` game and hooks `Disposed` for one job. It clears the static `MediaStateChanged` field on `MediaPlayer` by reflection, so a disposed game's music handler never replays its disposed song. Nothing stops the screen manager's finalizer. Once a test disposes the game, any screens still on `h.ScreenManager`, such as a `GameScreen` left running at the end of a skirmish test, are unloaded later from the finalizer thread. By then the graphics resources are probably already gone. A real process ends before this can happen, so I want to match that behaviour rather than change the finalizer itself. I will turn the `Disposed` handler into a block that does both jobs: it clears the media event and calls `GC.SuppressFinalize(h.ScreenManager)`. Every test that goes through `Start` gets this without changing anything.

The other need is duplication. `PartsTests`, `StatsTests` and `SaveTests` each define a private `StartSkirmish`. It clicks `mSkirmishButton`, then clicks `mStartGameBtn` and runs 4 frames, and returns the top screen as a `GameScreen`. `PartsTests` and `StatsTests` also each define a private `Nodes` that reads `mNodes` off `g.Graph`. I will move both helpers into `TestGame` as public statics, next to `Click`, `Field` and `Top`. `Nodes` returns `List<Node>`, so the file needs a using for `Hackwork.GameObjects`.

Each test class then drops its private copy and calls `TestGame.StartSkirmish` and `TestGame.Nodes` instead, including inside `NearestNeutral`. The existing skirmish tests are the check for the helpers, and they should behave the same. The disposal fix is harder to test directly. The key thing is that a test which leaves a `GameScreen` open no longer risks unloading it late on the finalizer thread.